The one-way ANOVA dialog's post-hoc comparisons (Bonferroni, Šidák, Scheffé) are not verified for the case where the groups are supplied as separate columns rather than as a response plus a factor. I want a test proving that the column layout gives the same ANOVA between-groups result and correct pairwise confidence limits for each method. Then regressions in that path get caught.

The existing tests in this class run the one-way ANOVA on the three groups {2,4,4,4}, {5,5,7,9}, {6,8,8,10}, and the nearby test checks an A vs B interval of −3 ± t·SE. What is not pinned down is the column-input route: choosing the egpColumn group in exbData, inserting A, B and C through lstVariable and cmdInsertData, and asking for Bonferroni, Šidák and Scheffé together. That route probably builds its own stacked data or its own comparison table, so it can go wrong on its own. I'll add OneWayANOVAByColumnsPostHoc using the same RunJob and Pick helpers, with cboDigitsAfterDecimal set to index 5 so the values print with enough digits to compare as strings.

For the assertions, the between-groups value should be 8.5909 (compared with Value at precision 3). The A-vs-B lower limits follow from −3 − c·1.1055, where the critical values are: Bonferroni t(1 − 0.05/6; 9) = 2.9333, Šidák t(1 − (1 − 0.95^(1/3))/2; 9) = 2.9229, and Scheffé √(2·F(0.95; 2, 9)) = 2.9177. So the bounds are −6.2429, −6.2314 and −6.2256. I'll take every report line that starts with "A", tab, "B", read field 5, and check the three values in Bonferroni, Šidák, Scheffé order. That also fixes the method order and the column position. If the layout differs, the test has to be changed to match it.